The fragment fade code in SfxBugCatch copies currentAlpha into a throwaway local before assigning it to the sprite colour's alpha. It does this in two places. The extra variable adds noise and nothing else. Please tidy both spots so the alpha is assigned directly, with no change in behaviour.

In both fragment loops, one around the position update with py and one after the "Update alpha" comment, the code declares a float a equal to currentAlpha. It then reads fragSprites[i].color into c, sets c.a from a, and writes c back. The local a is never used again, so it only adds a line to each loop. I'll assign currentAlpha straight to c.a in both places.

I'm keeping the copy-modify-writeback of the Color struct. In Unity, color is a property that returns a struct, so assigning fragSprites[i].color.a directly won't compile. The loop still has to go through c. Behaviour stays the same because a always equalled currentAlpha. The tab-aligned style of the second loop stays as it is. No new test is needed. Any existing check that the fragments fade to currentAlpha should still pass.